In the job tests, every test run rewrites the game's localization CSV files into the shared "loc" directory, even though their contents never change. The fixture files should be written once and reused by every run, so each run no longer repeats identical file writes.

Right now `Run` does two jobs. It creates the `loc` directory under `Root` and writes `a.csv` and `b.csv` with fixed contents. Then it starts `dotnet` on `example.dll`, passing the config directory, that localization path and the item names. The localization data does not depend on `configDir` or on the items, so every call repeats the same writes to the same files. That is wasted I/O. If runs ever overlap, writing the shared files again could also make them collide.

I'll move the file setup into its own helper and store its result in a static readonly field, so the write happens once, when the type initializes. `Run` will then only build the process arguments and pass that path. I'm choosing static initialization over a lazy or per-test setup hook because it is the smallest change. It does assume `Root` is initialized before this field, so I still need to check the declaration order of the static fields. The CSV contents and argument order stay exactly the same, so the existing tests should pass without any change.